In the vendor lookup window, searching with the vendor name box left blank fails: the database call errors out instead of running the search. The window also tears itself down without going through a normal close, both from its close picture and after a vendor is picked. A blank search should run like any other, and both exits should close the window properly.

Both vendor search paths build an `spTools` call with `@cardname` bound from `Replace(txtVenName.Text, "'", "")`. The VB `Replace` function returns Nothing, not an empty string, when its input is zero-length. `AddWithValue` then creates a parameter with no value, and SqlClient probably rejects the command as missing a value for `@cardname`. So an empty box breaks the search. I will keep apostrophe stripping as it is, since the existing comment documents that O'Neil is searched as ONeil. I will only coalesce the result with `If(..., "")` in both places, so a blank box sends an empty string. Passing `DBNull` instead would change what the procedure receives, and I don't know how `loadVendor` treats null. An empty string is the value a user clearing the box would expect. The new PO and item viewer forms bind their search text the same way, so the pattern stays consistent.

The close picture and the double-click selection path both call `Me.Dispose()` directly. I will call `Me.Close()` first. That raises the normal closing events before the form is disposed, in case anything such as the calling `FRMpo` reacts to them. A test should pin three things. An empty name box runs the query without an exception. A name with an apostrophe is still searched with the apostrophe stripped. Picking a row still fills the `FRMpo` contact fields and then closes the window.